In CarTransformer, the block that copies a child object onto the active player vehicle routes everything through a throwaway local before storing it in _objectToPlaceOnCar. Tidy this so the stored field is the object being set up. Behaviour must stay exactly the same.

Right now the code instantiates child.gameObject under RCC_SceneManager.Instance.activePlayerVehicle.transform into a local named temp. It then activates temp, copies the child's local position, rotation and scale onto it, and only at the end assigns it to _objectToPlaceOnCar. The comment says the field is what gets cleaned up on exit, so the local adds nothing except a second name for the same object. Calling temp.gameObject on what is already a GameObject is also redundant. I'll assign the Instantiate result straight to _objectToPlaceOnCar and configure it through that field, calling SetActive on it directly.

The only ordering change is that the field is set before activation and the transform copy rather than after. Activation can run OnEnable or Awake on the copy, so that difference probably doesn't matter unless some component there reads back into CarTransformer. That is still worth a quick check. A test should confirm that after placement the copy is active, parented to the vehicle, matches the child's local transform, and is the object removed on exit.